The ping script hardcodes the number 100 as the ping command id in three places: registering the response listener, removing it in OnDestroy, and building the outgoing request. Nothing ties that number to the protocol's command enum, so a renumbering could silently break ping. These uses should come from the generated protocol definition instead.

Right now Ping registers OnPingRes for event 100 in its setup and removes it for 100 in OnDestroy. Update's ping send calls stCltMessage.construct(100L) to select the ping member of CSCltPkgBody before it fills stPing.iCltAveragePing. The comment above the registration already warns that the register and unregister ids have to change together. With bare literals that depends on everyone remembering. I also can't confirm that 100 matches the protocol without looking it up.

The protocol already has CS_CMD_TYPE with a CS_CMD_PING member, so I'll use it in all three places. The event calls take an int, so those get (int)cs.CS_CMD_TYPE.CS_CMD_PING. construct takes a long, so that one gets (long)cs.CS_CMD_TYPE.CS_CMD_PING. A local constant would only be a second copy of the number. The enum keeps register, unregister and send on one value. I'll reword the comment so it names the enum member instead of 100. NetworkSystem.SendLoginMsg has the same bare-literal problem with construct(1), so it should switch to CS_CMD_LOGIN at the same time. A test should check that the ping request body selects stPing and that the response still reaches OnPingRes.